The battery polling timer handler in the battery controller is an async void method. An exception thrown while fetching battery information escapes it unobserved and can crash the app. Polling failures should be recorded in the log instead of taking the process down.

Right now OnTimeIntervalPassed is an async void handler for the timer's Elapsed event. It reads CurrentProduct?.BatteryManager and, if that is non-null, awaits GetBatteryInfoAsync. Nothing catches a fault from that call. Because async void has no Task to carry the exception, it is rethrown on the synchronization context or thread pool. That probably ends up as an unhandled exception that can terminate the process. The doc comment even admits the exception is not caught.

I could change the handler to return a Task, but the Elapsed delegate requires a void signature. So the practical fix is to wrap the whole body in try/catch and log through the existing _logger with an error message. Putting the null check inside the try as well covers any failure from reading CurrentProduct. I'll update the summary comment to match. The timer keeps firing, so a transient failure just gets logged and retried on the next tick. A test should make GetBatteryInfoAsync throw, then assert that the error is logged and nothing propagates.